Settlement rounding loses a cent on decimal midpoints. With 2.3 % impurity on a 26455 kg gross truck (tare 9000), the impurity deduction comes to exactly 226.915 kg on paper, but the system records 226.91. Net weight and the payable amount then shift with it. The rounding helper is supposed to round halves away from zero, the way anyone checking the slip by hand would. The wanted result is that such values round as their decimal form says: 226.92, net 17228.08, amount 39051.01. A test should lock this case in.

GetSiSheWuRuNumber currently calls Math.Round on the double with MidpointRounding.AwayFromZero. That mode only helps when the value is an exact half in binary. 17455 × 1.3 × 1 % gives 226.915 in decimal, but the double is 226.91499…, so Math.Round rounds it down to 226.91. The midpoint rule never takes effect. Every settlement figure that goes through this helper can drift by one unit in the last digit this way, and impurity is just the case that shows it.

I plan to convert to decimal inside the helper, round there with AwayFromZero, and cast back to double. The double-to-decimal conversion keeps a limited number of significant digits, so 226.91499… arrives as 226.915 and rounds to 226.92. Adding a small epsilon before rounding would be the other option. That is fragile, because it depends on magnitude and can push values that are genuinely below a half. The decimal conversion throws on NaN and infinity, so I return those unchanged, as Math.Round on a double did before. Values too large for decimal would also throw. Settlement weights and amounts are far below that limit, but the callers still need a look to be sure nothing extreme passes through. The callers keep the same signature, so nothing else has to change.

For the test, I extend the Settle helper with an optional gross parameter that defaults to 25000, so the existing tests keep their behaviour. The txtMZ assertion has to compare against gross.ToString(). The new case uses impurity 2.3 and gross 26455 and asserts three things. DQTY_ZaZhi must be 226.92. Net_JingZhong must be 17228.08. ActualAmount must be 39051.01, which is 17228.08 × 2.294 − 75 − 395.21. Those three assertions pin the deduction rounding and its effect on the results downstream of it.